The console spinner's background worker uses unclear names. The DoWork handler's parameters are called f and g, and the array of spinner characters is called prog. Readers have to stop and work out what each one is. Rename them to descriptive names so the code is easier to follow and maintain, with no change in behaviour.

The spinner sets up a BackgroundWorker that supports cancellation. Its DoWork lambda takes two parameters named f and g, and neither is used in the lines I can see. Inside the loop, which runs while CancellationPending is false, it builds a char array named prog holding '|', '/', '-' and '\\'. It then walks that array, setting System.Console.CursorLeft to the captured column and writing each frame. The name prog suggests "progress" or "program" more than a list of animation frames. The single letters f and g hide the fact that these are the usual sender and event-args pair.

I am renaming the parameters to sender and e, which is the standard event handler convention, and renaming prog to frames so it matches the loop variable frame. This is a pure rename. The frame characters, the cursor handling and the cancellation check stay as they are. Nothing outside the lambda refers to these locals, so no other file needs changes. A test would only need to confirm that the spinner still animates and stops on cancellation as before.